The doc comments on RewardMove are written in Chinese, and the neighbouring view classes such as ItemDrops are being moved to English comments too. Contributors who don't read Chinese can't follow how the reward fly-off animation behaves. The comments should be in English and describe exactly the same behaviour, with no change to the code.

RewardMove's class summary describes the flow. It copies the GameObject and holds it for delay seconds. It then flies the copy over time seconds to toPos, given in the parent's space, scaling from fromScale to toScale and following an arc when isJump is set. On arrival it removes the copy and calls the callback. The summary also covers two details: a depth other than -999 sets the copy's panel depth, and the copy is parented under the UI root, so the flight continues when PaTa AwardPanel.onGet/onBiBei hide the panel after 0.1 seconds. GetPosition's summary says what the progress parameter means. Everything is correct, just not in English.

I'm translating these comments in place rather than rewriting them. The -999 sentinel, the UI-root parenting and the 0.1-second hide are easy to lose, so each one carries over. The translation must keep the ranges exact: progress runs 0..1, and toPos is in the parent's space, not world space. No executable line changes, so there is nothing to test beyond a normal build.